ScTerminationPointHelper does not build. The class is declared in two files, and neither declaration is partial. It also reads termination points through the misspelled AvailalbeTerminationPoints on ScDrillModel instead of the model's TerminationPoints collection. The helper should compile and look up the chosen point from that collection.

ScTerminationPointHelper is declared in two places. One declaration holds GetTerminationPoint and the other holds the SelectTerminationPoint command. Both declare a plain class with the same base, BaseViewHelper<IScTerminationPoint, ScDrillModel>, so the compiler rejects the duplicate type. Marking both declarations partial is the smallest fix. Merging them into one file would work too, but the sibling helpers (ScScopeObjectivesHelper, IdentifyObjectivesHelper, PhsDataStreamHelper, PhsAlertInformationHelper) are being split the same way, so I'll follow that pattern. The other ScTerminationPointHelper declaration must get partial as well, or the type still clashes.

GetTerminationPoint reads Model.AvailalbeTerminationPoints. The matching helpers now read names like Model.Scopes, Model.Objectives and Model.EventDetectionSystems, so the model probably exposes TerminationPoints. I'll point the lookup there and still need to confirm that name on ScDrillModel. The behaviour stays the same: FirstOrDefault on ScDrillDetail.TerminationPointId returns null when no point is chosen or the id is missing from the collection. A test should cover both cases: a matching id returns that point, and an unknown id returns null.